The settings store (and a few neighbouring Core files) spells out namespaces inline: `Localization.Loc` and the full `WelneLia.Linux.Localization.LocalizationService` in both load and save. It also carries a `using` that nothing seems to need. This is noisy and easy to get wrong. Clean up the imports so the calls read plainly, with no change in behaviour.

Today the method that loads settings and the method that saves them end the same way. Each sets the culture through `Localization.Loc.Culture` and then calls `WelneLia.Linux.Localization.LocalizationService.ApplyFromSetting` with the same `_settings.Language` string. The file also imports `WelneLia.Core.Models`, which I think nothing here uses anymore. I'll confirm that by building. I'll swap that import for `WelneLia.Core.Localization` and `WelneLia.Linux.Localization`, and shorten both call sites to `Loc.Culture` and `LocalizationService.ApplyFromSetting`. The double application stays exactly as it is, and so does the comment describing it. This is purely a tidy-up.

The risk is name resolution. Once `WelneLia.Linux.Localization` is imported, I need `Loc` and `LocalizationService` to resolve uniquely. The build will catch any clash. I'm doing the same tidy in `DatabaseService`, importing `System.Globalization` and `WelneLia.Core.Services` so `AlertEntry` and `DateTimeStyles` appear unqualified. I'm also dropping an apparently unused `Platform.Abstractions.Models` import in a tools file. No new test is needed. A clean build, plus the existing settings round-trip behaviour staying unchanged, is enough.